Computing the next due date for a yearly periodicity fails when the configured day of the month does not exist in the configured month, for example the 31st in a 30-day month or the 29th of February in a non-leap year. It throws instead of producing a date. Such a periodicity should fall due on the last day of that month, so that scheduling interventions keeps working. Separately, the filtered reference-data query builds its lambda against the wrong entity type and should be fixed.

In the yearly branch of the next-due-date computation, the month comes from periodicite.Valeur and the day from periodicite.JourDuMois, and both go straight into the DateTime constructor. On the first pass this builds a candidate date in the current year and returns it if it is on or after startDate. Otherwise it moves forward a year and builds the same month/day again. When JourDuMois exceeds the length of that month, the constructor throws. The existing comment even says so. I clamp the day with Math.Min against DateTime.DaysInMonth, using the same year and month as the date being built. That way February is correct in leap years. I apply the clamp in both places. The second place must use the year after AddYears(1), not the original year, otherwise a 29 February would be off. I considered rolling over into the next month instead, but staying in the configured month matches what the user picked.

Tests should cover day 31 in a 30-day month, day 29/30/31 for February across leap and non-leap years, the case where the clamped date in the current year is before startDate so the next year is used, and a normal day that stays unchanged. Separately, the upsizeTs query creates its parameter from typeof(InterventionControle) while the lambda is Func<Periodicite, bool>. The parameter type must be Periodicite for the expression to be valid.